Tapping "Update Installer" shows the busy state and works out where the APK should go, but nothing is fetched and nothing is installed. The APK should be downloaded from the app's S3 apps bucket to local storage and handed to the Android package installer, so the installer app can be updated from the tablet.

DownloadAPKFromAWS currently guards against a second tap with IsBusy. It builds filePath from storageDirectory and the key, logs "Saving APK to:", and then stops in the finally block. To complete it, I look up the app record through AppHelper.GetApps and take the entry whose app.appName is "Time Study App". Its awsRegionEndpoint, access key, secret key and appBucket are what I pass to AWSHelper.GetS3Object. I keep the response in a using block, write the stream straight to filePath, and then call _installer.InstallApk. Reading the bucket from the server record avoids hardcoding it in the client.

If no app matches that name, First throws. The existing finally still resets the busy flag, but the exception probably needs a look. A test should run "Update Installer" and check several things: the file lands under the app's files directory, the package installer opens for the fileprovider content URI, and the install is reported.